The local variable for the card-reader view trigger is named `ny`. The name says nothing, and it is easy to mix up with the cursor trigger next to it, especially since the comment above says this trigger's position in the list matters. Give it a name that says what it is for, with no change in behaviour.

The constructor builds a ViewTrigger that moves to the "Room2_1_2" view with a FADE_TO_BLACK animation. It sets m_sound to m_lock_sound and adds the trigger to m_triggers before anything else. The comment explains why the order matters: HandleUseEvent reaches it as m_triggers[0], so the right card fires this trigger. A reader has to work out from the lock sound and the comment that this is the unlock step. The name `ny` is unclear and gives no help.

I am renaming it `unlock_trigger`. It is a local, so only these three lines refer to it. I am leaving the order of the m_triggers.Add calls and the comment exactly as they are, because the index matters. Moving it into a field or named constant would be a bigger change than this needs. No other file is affected. No new test is needed, but using the card on the reader should still fade to Room2_1_2 with the lock sound.